The report manager control leaks resources. It stays subscribed to the BPC security-changed event after it is disposed, and each connection switch throws away the drill-through URL and table controls without disposing them. Handles and memory pile up in long Excel sessions, so both need to be released properly.

Right now Dispose only disposes `components` and then calls the base. It never detaches `AddInBpcSecurityManager_BPCSecurityChanged` from the static `AddInBpcSecurityManager.BPCSecurityChanged` event. A static event keeps a reference to the handler, so the disposed control stays reachable, and its handler can probably still run against a dead control. I'll unsubscribe in Dispose when `disposing` is true, next to the components cleanup. That way it runs once, on explicit disposal.

When the connection changes, the code hides the panels and calls `Controls.Clear()` on `flpDrillThroughsToUrl` and `flpDrillThroughsToTable`. Clear removes the children but does not dispose them, so their window handles leak. Instead, I'll loop while `Controls.Count > 0` and dispose `Controls[0]`. Disposing a control takes it out of its parent's collection, so this loop ends, where a foreach would fail because the collection changes during iteration. The remaining `Clear()` becomes a harmless no-op. A test should check that after switching connections the old drill-through controls are disposed. It should also check that raising the security event after the control is disposed no longer reaches the handler.